In-game help is only half wired up. The Help entry in the other-menu has no list of help topics behind it. Whatever topic is picked, the text shown is always the first sub page of that topic. The help button in each scene's header also ignores which screen is open, because no per-screen settings are read from the master data. Players should be able to browse main help topics, open a topic's sub pages, and read the one they choose. Each screen's header help button should open the description that belongs to that screen, or be hidden where that screen names none.

Right now ExternalData keeps the help directory as a bare HomeHelpData2. It builds that with ScriptableObject.CreateInstance when the "homehelp" asset loads, then assigns m_wrapperData by hand. GetHelpSubData clamps selectDescriptionIndex into the main directory's range and always returns that main page's first sub directory, or an empty one. A later sub page can never be reached. A main page that has text of its own but no sub pages gives an empty entry. Nothing reads per-transit-mode header settings either, so the header cannot know what its help button should do on a given page.

I'm going to hold the help data in a HomeHelpDataWrapper, created up front. The "homehelp" case then just hands it the parsed HelpDirectoryWrapper2 through SetHelpData2. Callers read the result through a getHelpData property, and the menu code can list main pages with GetList and index them with GetData. I'll also load the "transitmodeparam" master asset into a list of TransitModeParamData. GetHelpSubData will ask getHelpData.GetData for the main page and main.GetDirectoryData for sub page selectHelpSubIndex. When there is no such sub page, it falls back to a new sub directory that copies the main page's TitleLangId and LangId. The menu then sets selectHelpSubIndex to -1 for main pages without subs, and the dialog shows the main text. I'm relying on GetData and GetDirectoryData returning null out of range, and that needs a look. Both the main-page guard and the fallback depend on it. The old clamp goes away, so an out-of-range main index now yields an empty page rather than a neighbouring one.

GetTransitModeParamData looks a mode up by transitMode. When the data has no entry, it returns a fresh TransitModeParamData for that mode, so callers never get null. That fallback probably means the header shows no help button. Alongside this, ExternalData gains selectHelpSubIndex. The common header gets a SetTransitMode that stores the result in _transitParamHelp and updates the scene label and tips. ManagerPageBase calls it when the scene on screen changes transit mode. OtherMenuPageManager gains the help main and sub pages and their lists.

Tests should cover several things. The help main list's rows should equal the language text of every main page's TitleLangId. Picking the first main page should list its single sub page. Picking that sub page should put the sub page's title and text in the description dialog. Separately, opening the gacha top should show its scene label and an active help button. Clicking that button should open the description window with the expected header and item icons, with no errors logged.